The user account editor still relies on an older, product-specific set of user-type and terminal-type values. The rest of the program, including the new users management list that opens this editor, now uses the shared user-type and terminal-type definitions. Having two sets of names and numbers for the same kinds of user and terminal risks the editor showing the wrong controls or listing the wrong terminals. It also keeps a dependency the rest of the code has dropped. The editor should behave exactly as it does today for each kind of account, but based on the shared definitions.

Today the editor branches on the user type in three places. First, a switch sets which controls are enabled or visible: the terminal lookup, the locations combo, the SMS-on-visit checkbox and the evacuation list label. Second, the validation compares cbUserType.SelectedIndex against the reception value before checking the user group and the default location. Third, a switch builds the query that fills the terminal lookup for the chosen location. Every one of these compares against QUALATRA.metrixHotel.metrixHotel.UserTypes, and the terminal query takes its terminal_type number from QUALATRA.metrixHotel.metrixHotel.dTerminalTypes.

The problem is that these are a separate vocabulary from what the other forms now use. The users management list, for example, opens the editor with (int)QUALATRA.metrixHotel.Vars.Variables.UserTypes.CLIENT_USER. If this form keeps the old enum, the caller and the editor only agree as long as the two enums happen to share numeric values. I would rather have one source of truth than depend on that.

So I move every user-type comparison to QUALATRA.metrixHotel.Vars.Variables.UserTypes and every terminal-type number to TerminalFunctions.TerminalType. The mapping is one-to-one:
- reception becomes CLIENT_USER
- selfRegistration becomes SELF_REGISTRATION_KIOSK_USER
- checkinTerminal becomes CHECK_IN_KIOSK_USER
- photoStation becomes PHOTOSTATION_USER
- soc becomes SOC_USER
- itController becomes TOUTCHSCREEN
- rentaCar becomes LOAN_CARD_TERMINAL_USER
- queSelfRegistration becomes QUEUE_KIOSK_USER

On the terminal side, the old values become SELF_REGISTRATION, CHECK_IN, SOC, TOUCH_SCREEN, LOAN_CARD and QUEUE. The spelling TOUTCHSCREEN is unclear, but I use the member as it is named and leave renaming it to whoever owns that type. The photostation branch keeps querying the photostations table and takes no terminal type. The SQL text and the per-branch control changes stay as they are; only the constants change.

I could keep the old enums and add casts or a translation table, but that keeps both vocabularies alive and hides mismatches. I could also switch to comparing the selected item's text instead of its index. That is a larger behavioural change than this needs.

The real risk is that the code compares cbUserType.SelectedIndex directly to enum values. That only works if the combo's item order matches the new UserTypes numbering exactly. The same holds for the type passed into the editor and used in the first switch. I need to check how the combo is filled, and probably which values get stored for existing users. If the new enum numbers differ from the old ones, saved accounts would open as the wrong type. Likewise, the TerminalType numbers must match what the terminals table holds in terminal_type, or the lookup will come back empty. Any other forms that still use the old enums probably need the same treatment, and those still need a look.

A test should open the editor for each user type and assert which controls are visible and enabled. It should check that a new account opened from the users list behaves as a client user, with the terminal lookup disabled and hidden. For each kiosk type, it should seed a terminal of the matching type at a location and confirm the lookup lists it and excludes terminals of other types. It should also confirm that validation of user group and default location still runs only for client users.